In the preferences views, some local variable names are misspelled or don't match what they hold. The auto-color view uses "autoColorPalletex", and the slide library view calls its preferences "slideUrlReplacements". Rename them so they match the types and settings they refer to, and the code reads honestly.

In UpdatePreferences, the view reads PreferencesManager.Instance.Preferences.AutoColorPreferences into a local of type AutoColorPalletes. It then writes FormulaColor, ConstantColor and LinkColor from the three color pickers through GetColorInt. The local is named autoColorPalletex, which looks like a typo of its type name. In the slide library view's constructor, the SlideLibraryPreferences object is held in a variable named slideUrlReplacements. That name suggests some other setting entirely and could mislead whoever touches this next. I'll name the locals autoColorPalletes and slideLibraryPreferences so each name follows the type or property it comes from.

I'm leaving the type name AutoColorPalletes alone, even though its spelling is odd. Renaming a type would reach beyond these locals into other code and is a separate decision. Both variables are method-local, so nothing outside these methods needs updating. Behaviour should not change: the same preference objects get the same values. No new test is needed beyond confirming the build and that saving preferences still stores the picked colors and folder paths.